When a result dialog is closed while its character voice is still playing, the background music stays at the lowered level for the rest of the session instead of coming back to the normal BGM volume. Closing the dialog quickly, for example by pressing Next on the clear dialog, is a normal thing for players to do, so the music should return to full volume as soon as the dialog goes away. The texture the dialog captures from the screen should also be freed when the dialog goes away, not left behind.

Today PlaySound sets the DontDestroyObject music to 0.1, waits 0.2 s, plays the voice, then waits the clip length plus 0.5 s before setting the volume back to Utility.BGM_volume. That coroutine runs on the dialog. If the dialog is destroyed during the wait, the coroutine stops with it, the reset never runs, and the music stays at 0.1. Separately, the screen capture builds a Texture2D in a local variable. Unity does not free textures through garbage collection, so each dialog leaves one behind.

I could start the coroutine on the persistent music object so it outlives the dialog. But then a timer keeps running after the dialog is gone, and that feels worse than just cleaning up on teardown. Instead I will remember the AudioSource I lowered in a field, and clear the field after the normal reset. In the destroy path, which already calls AdMgr.ShowRectangle when HideRectangleBanner is set, I will restore the volume if the field is still set. If the voice finishes first, the field is already null and nothing runs twice. Unity's overloaded null check also covers an AudioSource that was destroyed first. For the texture, I will turn the local into a field and destroy it in the same place. Whatever it is drawn into is part of the dialog and goes with it.

The stage test should reach the clear dialog and call OnCharacterAppeared, then run one frame and check that the music is at 0.1. Then it should click Next and check that the volume equals Utility.BGM_volume right away. That pins down the early-close path, not the timed reset.